The menu screen items code is more verbose than it needs to be, in the same way as the rest of the game code that is now being tidied. It uses a separate constructor assignment for a default that could sit on the property itself. It has blank lines between one-line members, braces around single statements, and an extra using directive that exists only to pass an explicit culture when formatting a number. I want the file shorter and consistent with the newer C# style used elsewhere, without changing how the numeric and list items behave.

The base screen item sets `Enabled = true` in its constructor right after assigning `_screen`, `_template` and `_position`. An auto-property initializer says the same thing where the property is declared, so I move the default there and drop the constructor line. The one-line members (the explicit `IScreenItem.Next`, `Prev` and `Click` forwards, the abstract `ShowImpl`, `HideImpl`, `Next` and `Prev`, and the `Next`/`Prev` overrides in both item types) are separated by blank lines that add length without aiding reading. I pack each group tightly. In the list item's `Value` setter, the braces around the single `Select(index)` call go away. This matches the surrounding cleanup, which uses pattern matching, expression-bodied members, `?.Invoke` and LINQ.

The only line that touches behaviour is the numeric item's `ShowImpl`. It turns `_value` into characters and maps each one through `_template.Digits[c - '0']`. Dropping `CultureInfo.InvariantCulture` also drops the `System.Globalization` using. Plain `int.ToString()` with no format string writes ASCII digits in any culture. Culture could only matter through the negative sign, and the `c - '0'` lookup already cannot draw a minus sign. So the values shown here are probably never negative, though `_template.MinimumValue` still needs a look to confirm that. For non-negative values the characters produced stay the same. The spacing rule that uses `SuccessiveDigitOffsetAfterOne` after a '1' is not affected.

There are no other edits to make in this file. A test should pin down that a new item starts enabled, and that a numeric item at its minimum, at a value containing '1', and at its maximum renders the same digit sequence and offsets as before. It should also check that `Next` and `Prev` still clamp at `MaximumValue` and `MinimumValue`, and that the list item still wraps around its `ListItems` and ignores an unknown id.